The debugger's step-over and step-out handling are two copies of the same trace-event logic. A fix to one can easily miss the other. Both modes should share one path with unchanged behaviour: nested calls are skipped, and stepping breaks on the caller's next line.

When a trace event comes in, the handler checks m_result. For StepOver, it breaks on a "line" event only when m_calldepth is 0. It increments the depth on "call". On "return", it decrements the depth, and once the depth drops below 1 it switches m_result to StepIn. The StepOut branch starts with the same break test and the same increment on "call". As I read it, the rest of that branch matches too. So the two branches are duplicates. I'll fold them into one condition that tests either mode, and keep a single body.

The only real difference between the modes is probably where m_calldepth starts when the step is issued. Step out most likely begins one level deeper, so it keeps running until the current frame returns. I still need to check that initialisation, because the merged branch depends on it. I'll say this in the comment so the shared logic doesn't look like a mistake. Tests should check that step over skips the lines of nested calls, and that step out from inside a function breaks on the caller's next line and not earlier.